The Clan panel lets me change a cat's age and collar, reset its markings, or reset it to a new kit even while that cat is out with me. The cat out in the world saves its own looks over the Clan record, so those edits are quietly lost. While the cat is out or being carried, the panel should show that it is away and not offer those edits. The edits should work again once the cat is home and is next called.

Today CatPanel draws the Change age, Collar, Reset markings and Reset to a new kit buttons whatever state the Clan cat is in. When the cat is spawned or carried, it writes its own age, collar and markings back to the record, so an edit made from the panel gets overwritten. I'll work out a home flag from CatNet.ClanCatOut(clanType) being null and CatNet.ClanCatCarried(clanType) being false. When the cat is not home, a label reading "<name> is out with you." goes where Change age sits. Every one of those buttons is gated on home, and the y spacing stays as it is. Rename and Call stay available either way, since the name does not seem to be among the things the spawned cat saves back. I'd rather hide the buttons than try to push panel edits into the live cat, because that would mean two writers on one record.

The existing panel test needs to cover both sides. With Snow called out, the screen should show the out-with-you label and none of the four buttons, while renaming Patch (who is home) still works. Then, after changing Patch's age and collar and calling Patch, it should check that the spawned cat really carries those values: age about 0.46 and collar 2. A wait is needed before calling, to get past the host's 2 s spawn guard.